The AIDebugger app test that runs the program's Main installs the program's crash handler, meant for a user at the screen, in the test runner's own process. Its asserts open a message box, and that setup stays in place for every test that runs afterwards. The test should exercise Main without leaving that behaviour behind for later tests.

Right now Main_OpensTheWindowAndRecordsTheGamesTrackCalls builds the ER64 actor and calls the program's entry point straight from the test runner's AppDomain. Main configures its crash handling for someone sitting at the screen, so afterwards any failing assert in a later test would probably pop a message box instead of failing normally. That state is domain-wide and nothing in the test undoes it.

Rather than trying to reset the handler after the call, I want to isolate the whole run. I'll move the body into a static RunMainAndRecord and have the test create a fresh AppDomain whose ApplicationBase is TestContext.CurrentContext.TestDirectory, so assemblies resolve the same way. It invokes the method through DoCallBack and unloads the domain in a finally block even if the run throws. The method has to be static so DoCallBack can call it across the domain boundary. Its captured locals, such as title, menu, situation and item, stay inside that method. Its assertions must also run inside it, because nothing comes back across the domain boundary. If an assertion fails inside the new domain, the exception should still reach the runner as a failure. That probably needs a look, to confirm NUnit's assertion exception serializes across domains.